The main window's tests cover the pattern list, the about box and the 変換実行 run, but not the other ways a user fills in the source and destination paths. Nothing checks that the two browse buttons put the file picked in the open and save dialogs into the matching path box. Nothing checks that dropping a file onto a path box fills it, or that dropping several files at once is refused and leaves the box unchanged. These are everyday paths through the window and should be covered, so that a regression in them shows up in the tests.

Today the test class drives frmMain through two flows that open modal windows: the about box, and 変換実行 with its message boxes. Each flow builds its own WinForms Timer at 20 ms and starts it before the blocking PerformClick. On each tick it looks through Application.OpenForms for the window to answer. The message-box flow reads the private msgbox_text field and clicks OK. The about flow looks for frmAboutBox, reads lblTitle and lblVersion, and guards with a texts flag so that it answers only once. The two timer loops differ only in which windows they pick up and in what they do to the window they find.

I now want to cover the browse buttons, whose file dialogs are also modal, so I would need that timer a third time. Copying it again is not worth it. I will lift the pattern into one shared helper, Answering. It takes the main form, an answer callback that must close whatever window it is given, and the action that opens the modal. Each tick it hands over every open form other than the main window that is Visible. The Visible filter matters. A dialog that has been clicked closed may still sit in OpenForms for a tick, and answering it twice would break both the about-box flow and the file-dialog flow. That check replaces the about test's ad hoc texts guard, and the about test no longer needs its local about variable. The action can be passed as AddressOf the button's PerformClick, which keeps each call short.

For the browse test the answer has to drive Mono's file dialog. That means setting the file name and clicking the accept button, whose text I expect to be "Open" for the source and "Save" for the destination. To find the name box I pick the ComboBox whose exact type is ComboBox and whose style is DropDown, because the dialog probably holds other combo-like controls, such as the directory combo. If my reading of the Mono dialog is wrong, the Single call throws, which is a loud failure rather than a silent one. For the paths I reuse Conversion's SrcPath and DstPath, so the values look real. Then I assert that txtConvSrcPath and txtConvDstPath hold exactly the chosen path.

Drag and drop cannot be faked by a real drag in a test. I will raise OnDragEnter and OnDragDrop on the TextBox through reflection, since both are protected on Control. I will follow the framework's contract: DragDrop fires only when DragEnter has set an effect other than None. The helper builds a DragEventArgs over a DataObject in FileDrop format and returns the effect, so the test can check both the box text and the effect the window chose.

The cases to pin down are these. Dropping one file gives Copy and puts that path into the box. Dropping two files gives None and leaves the earlier text in place, which proves that DragDrop did not run or did not overwrite the box. Both path boxes get the same checks in a loop. If frmMain's handlers behave differently, for example by accepting several files and taking the first, this test will tell me. I need to confirm the handlers against this contract when I run the tests.

The class summary should now list the about box, the file dialogs and dropped files, as well as the pattern list and 変換実行. No product code should need to change, assuming frmMain already wires up these handlers. That is still to check.